Scenario files can now use the birthing positions LEFT_ANTERIOR, RIGHT_ANTERIOR, RIGHT_POSTERIOR, TRANSVERSE and FACE. Saving one of these currently throws an "unknown enumeration value" error. Such scenarios should save and reload with those exact names in the file.

BirthingPositionEnum has gained five members: LEFT_ANTERIOR, RIGHT_ANTERIOR, RIGHT_POSTERIOR, TRANSVERSE and FACE. The reading side has matching string cases. The writer here is still an explicit switch that stops at SHOULDER_DYSTOCIA. Any of the new values falls through to the default branch, which throws LtInvalidValueException. A scenario that reads fine would therefore fail as soon as it is saved. The fix is one case per new member, each returning the member's own name, so the file text matches exactly what the reader accepts.

I could write the enum's ToString() the way the new FetalPresentation and FetalPosition helpers do. I am keeping the switch instead. It matches the surrounding generated-style converters, and unknown values such as a cast integer still throw rather than silently writing a number. A test should round-trip each of the five new values through the writer and the reader and get the same value back. It should also check that an undefined numeric value still throws.